The equipment code that finds the aimed-at interactable and buys it uses placeholder local names: `component`, `component2`, `gameObject`, `a` and `aimRay2`. In the purchase method, `gameObject` is a local that reads like Unity's built-in property. `component` means a PurchaseInteraction in one method and a ShopTerminalBehavior in another. This makes the buying logic hard to read and review. I want these locals renamed to say what they hold, with no change in behavior. The affordability check, multishop handling, gold orb and interactable search should all work exactly as before.

This equipment has three related pieces. The first decides whether the targeted object can be bought. It checks PurchaseInteraction for Money cost the interactor can afford, or for None cost on a ShopTerminalBehavior that has a serverMultiShopController. The second does the purchase. It tells any multishop controller, through either a ShopTerminalBehavior or a DroneVendorTerminalBehavior, not to close when this terminal is bought. It then calls AttemptInteraction and sends a GoldOrb worth 0.4 of the cost when the cost is above zero. The third, FindInteractable, builds the aim ray, applies the aim offset if needed, and asks the interactor for the best interactable. The logic is fine. The names are the problem.

In the purchase method the target is held in a local named `gameObject`. Inside a behaviour, that shadows the inherited `gameObject` and reads as if it were the component's own object. It is really whatever FindInteractable returned. `component` and `component2` give no hint that one is a shop terminal and the other a drone vendor. The same name `component` is a PurchaseInteraction in the affordability method, so reading one method primes a wrong guess about the other. In FindInteractable, `a` is the far point the ray should still hit after the origin moves. `aimRay2` is the ray after CameraRigController.ModifyAimRayIfApplicable adjusts it, and its plain counterpart `aimRay` is still used for the distance-check origin. Keeping those two apart matters, and a name like `aimRay2` invites mixing them up.

I will rename each local for its role. The target becomes `interactable`, matching the name the affordability method already uses. The two terminal components become `shopTerminal` and `droneVendorTerminal`. The PurchaseInteraction becomes `purchaseInteraction`, `a` becomes `farPoint`, and `aimRay2` becomes `modifiedAimRay`. I considered pulling out a helper for the repeated GetComponent<PurchaseInteraction>() and GetComponent<ShopTerminalBehavior>() calls. I decided against it because caching changes evaluation order and null handling, and I want a change that can be verified by eye. Extraction can come later if it is wanted.

The edge cases are about keeping existing behavior exactly. The null-conditional `interactable?.GetComponent` calls stay as they are, so a null target still yields null terminal components. Later unguarded uses, such as the `.cost` lookup and the `.transform?.position` fallback, keep their current null behavior. This change must not fix or break that quietly. The far-point math must still use `maxInteractionDistance` both to build the point and to divide when recomputing the direction. The final search call must still pass the modified ray with `maxInteractionDistance + radiusBonusFromNotCrosshair`, the unmodified ray's origin, and the plain `maxInteractionDistance`.

Only these three methods in this file change. The renamed names are locals, so no other file refers to them. I should scan each method for any leftover reference to an old name, especially the several `gameObject` uses in the purchase method. A missed one would silently bind to the inherited property, and the compiler would not complain.

For testing, this is a pure rename, so the behavior checks are the existing ones. Aiming at an affordable chest should still be allowed. A free multishop terminal should still count as affordable. Buying from a multishop or drone vendor should leave the other terminals open. A paid purchase should spawn a gold orb worth 0.4 of the cost, and a zero-cost one should spawn none. With an aim offset active, the same object should be selected as before.